Pressing the down or left hotkey while the vertical or horizontal rate is at 0 does not wrap to 9 the way up and right wrap from 9 to 0. It goes negative instead. Both directions should cycle cleanly through 0–9.

The key handler steps `__main_numratev` and `__main_numrateh` by taking the value as a double, adding or subtracting 1, taking `% 10`, and casting back to decimal. For up and right this wraps correctly: 9 + 1 becomes 0. For down and left it breaks at 0. The C# remainder keeps the sign of the dividend, so 0 − 1 gives −1 % 10 = −1. The control then gets −1 rather than 9. If its minimum is 0, setting the value probably throws, which is worse than a wrong number.

I could clamp or add a negative check. The simplest fix keeps the existing expression's shape and adds 9 instead of subtracting 1. Modulo 10 that is the same step back, but the operand never goes negative, so 0 becomes 9 and 5 becomes 4. Up and right stay as they are. A test should press down and left at 0 and expect 9, press them at a middle value and expect one less, and confirm that up and right still wrap 9 to 0.